The comment above BuildLevel in the chapter 3 story tests no longer matches what the helper sets up. It should say that both rooms have "CM-<room>" managers, and it should mention Franklin and what the progress manager holds: the given nodes, the hint button and the skip popup. Otherwise readers are misled about the fixture.

Today the comment on BuildLevel in StoryCH3Tests lists RM00 as the start room and gives a close-up manager, "CM-RM01-House2-EdgeMatch", only for RM01-House2-EdgeMatch. It then names the fade and the progress, save and inventory managers, followed by the props. It probably predates the helper building a manager for each room, adding Franklin, and wiring the progress manager with the passed ProgressHint nodes, a hint button and a skip popup. I still need to check the body to confirm each of these before I write them down.

This is a comment-only change. I'll replace the single RM01 manager name with the "CM-<room>" pattern, which covers both rooms without spelling each one out. I'll add Franklin next to the fade, and put the progress manager's contents in parentheses. The props list stays as it is. No code behaviour changes, so no test needs to change.